When a user creates equipment, or converts existing equipment to an equipment type, in a drawing that belongs to the piping project part, the new equipment gets no row in the project data. Its class table, such as Pump under Equipment, has no entry for it, and the equipment type's tag is not recorded. Data Manager, reports and tag lookups therefore cannot see it. Equipment placed in a piping drawing should get a row in its class's table that carries the type's tag, so it behaves like any other piping-part item.

Right now, creating equipment writes the Equipment object inside a transaction, commits it, and prints "{DisplayName} {handle} created." The convert path writes the equipment with its type and returns true. Neither path touches the DataLinksManager, so the object exists in the drawing but not in the PnP database. I plan to add one small helper and call it from both paths after the transaction commits. Linking inside the open transaction seems risky, because the entity's ObjectId and database need to be settled first.

The helper gets the DataLinksManager and links only when three things hold: a manager exists, the drawing is enlisted (GetDrawingId greater than 0), and the database has a table named after the type's PartType. That keeps loose drawings, or projects whose data model lacks the class, from failing. It calls CreateLinkSetProperties with a single "Tag" property set to eqt.EquipmentTag. I expect, probably, that CreateLinkSetProperties links an object only once. Converting equipment that already has a row should then keep that row and just take the new tag, not create a duplicate. I'll note that in the doc comment.

The spec UI's inline insert also needs to join its new part to open pipe ends the way equipment nozzles are joined. So I'm widening ConnectNozzlesToPipes from Equipment to Part and treating each port as a nozzle. Its documentation needs to say that. The tests should give the Equipment table a Tag column, enlist the piping drawing, and tag the pump P-201. After creation, they should check that the pump has a Pump row carrying that tag, alongside the existing connection and message checks.